In HabilitarFechamento, the closing-status value is held in a local named `sc`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same lookup, same arguments, same boolean result.

HabilitarFechamento fetches a StatusControleFechamento through TabelaEmpregadorDAL.BuscarStatusControleFechamento, passing the employer id and the cast indicativo de apuração. It stores the result in a local called `sc`, then returns EmpregadorLiberadoTransmitirFechamento(inIndicativoEmpregador, sc) && AmbienteEmpregadorValido(inIdEmpregador). The logic is fine. The only problem is the two-letter name, which makes the reader scroll to the declaration to see that it is the closing-control status. I'll rename it to statusFechamento. That matches the Portuguese domain vocabulary used throughout the class and says what the value means in this method.

The variable is local and used once, so the rename touches only the declaration and the single argument. No other code depends on it. I'll keep the local and not pass the DAL lookup straight into the method call, because a named local keeps the lookup separate from the check. Evaluation order and short-circuiting stay the same, so existing tests around enabling closing should pass unchanged and no new test is needed.